When a call to the server times out, the client reconnects and sends the same write (ApplyUpdates, SQL execution) a second time. The server may already have applied it, so the change can be duplicated. Timeouts should be reported to the caller instead of being silently retried, and tests need a way to reproduce a late server answer.

The test fixture starts an AppServer.Servidor and keeps it in a private field, which only Dispose uses. To reproduce a late answer, I want a test that makes the server busy. A background thread takes a lock on the server instance, and a short OperationTimeout on the client channel makes the request expire while the server still accepts it and runs it afterwards. For that the test needs a handle to the server object. So I expose the field as a public readonly Servidor and rename its uses in the constructor and Dispose. Adding a separate accessor would only add indirection for test-only code.

I lock on the server object itself. That probably only holds up requests if the server serializes its work on that same instance. I still need to check that against the service code. The test should check that after two such late calls, an apply and an insert, each was applied exactly once. The count in the table should be 1.